The XGem wrapper methods for making, closing, filling and reading message objects (MakeObject, CloseObject, SetList, GetList, and the typed Set/Get item calls) report failures as bare negative numbers such as -10008 or -10029 typed straight into each branch. A reader cannot tell what a code means without a lookup, and the same value is retyped in many places across several files, so one could drift. I want every one of these return codes taken from one shared, named definition. The numbers that callers receive must stay exactly the same, because host applications compare against them.

Most of these methods have the same guard chain. It checks that GetXGemState() is XGemState_Execute, looks the object up with m_pComplexList.GetObjectById, validates the length or count, and for the getters checks that items exist and the method type matches. Every failing branch writes a log line with WriteErrorLog and then sets nErrorCode (or lReturn or lRet in the sibling files) to a hard-coded literal. Today those literals are -10008 for "not connected", reused for "object id not found"; -10007 for an invalid argument; -10029 when the size exceeds 0xFFFFFF; -10015 when the item array is empty; and -10016 for an item type mismatch.

The values are not wrong. The problem is that the meaning lives only in the log text next to them, and the same number is typed dozens of times across several partial-class files. A typo in one branch would silently change what a host application sees. Naming each code once and referring to it everywhere removes that risk, and makes a grep for a given failure reliable.

I will put the names on the existing Global class, since that is the shared place the code already uses. The names follow the failures: EHI_NOW_NOTCONNECTED_WITH_XGEM, EHI_ARGUMENT_VALUE_INVALID, EHI_EXCEED_MAX_ITEM_SIZE, EHI_ITEMS_NOT_FOUNDED and EHI_ITEMTYPE_MISMATCH. If any of them are not declared yet, they have to be added with exactly the current numeric values. They must also have a type that assigns cleanly to nErrorCode, lReturn and lRet; I still need to check what those variables are declared as. I considered an enum instead, but every assignment site would then need a cast, and callers that receive plain integers would gain nothing. Constants keep the change purely mechanical.

The mapping is one-to-one, and I will keep it exactly as it is. In particular, the "ObjectID can't founded" branches keep returning the same value as the disconnected case, so they get the not-connected name. Giving them a distinct code would change what callers observe, and that belongs in a separate decision, not in a rename. The WriteErrorLog calls stay as they are and still run before the code is assigned, so the logged number is whatever nErrorCode held on entry, just as today.

This touches every file of the class: the object and list methods here, the typed setters such as SetI2, SetI4 and SetI8, the typed getters such as GetI1 and GetI2 with their goto-based error exits, and the GEM calls like GEMSetEventEnable, GEMGetSVInfo and GEMRspOnline. Other files in the project probably repeat the same literals, so I will search for each number to catch the remaining ones. Any numeric literal that is left behind is harmless but defeats the purpose.

A test should pin the public contract, not the names. With the XGem state not in Execute, MakeObject, CloseObject, SetList and GetList should each return -10008. With an unknown object id, SetList should return -10008. A negative count to SetList should give -10007, and a count above 0xFFFFFF should give -10029. GetList on an empty object should give -10015, and on an object whose first item is not a list it should give -10016. Asserting each named constant equals its literal would also catch a mistyped definition.